The third sales tax report under the tax report menu (permission code 7K3) is being renamed from the DORLEDEX variant to PCG. The group permission settings for 7K3 still point at the old menu item, so they must apply to the PCG item.

Today the permission mapping in frmMDIMain handles code "7K3" by setting `menu7K3SalesTaxReportDORLEDEX.Enabled` to Viewed and its Visible to Visible. That is the same pattern as its siblings 7K, 7K1 and 7K2. The menu item is probably being renamed to `menu7K3SalesTaxReportPCG` in its declaration elsewhere in this partial class. Once that happens, this line would refer to a member that no longer exists and the form would not build. I keep the permission code "7K3" itself, so stored group permissions still match, and I only change which control it drives. I considered keeping the old control name, but it would no longer describe the report the item opens.

The other cases under 7K and 7Z stay as they are. I still need to search the project for every other use of the old name, such as the designer declaration, a Click handler's Handles clause, and the language translation code. Any one of those left behind breaks the build or leaves the item untranslated or inert.

A test should pin down two things. A group that has 7K3 viewed sees the PCG item enabled and shown. A group without that right has it disabled, and hidden or shown according to its Visible flag.